The entity-returning FindByPK overloads on PRBLAttivita take an extraWhere argument but ignore it. Callers get the row by key alone, even when their extra condition would exclude it. The fix should make extraWhere, when supplied, further restrict the key lookup, so that null comes back when no row satisfies both. This should hold for the int, PK and object[] overloads alike.

Right now the int overload builds findByPK(dc, Id_PRBLAttivita) and returns FirstOrDefault, without ever looking at extraWhere. The PK overload calls it with only pk.Id_PRBLAttivita, and the object[] overload builds a PK and calls the PK overload without extraWhere. So the filter is dropped at every level, and the doc comments even describe that. The same pattern appears in the sibling entities (GPArea, SCPrevista, PRBL, RRConfig, RRInfra, PRBLMateriale, GPModelloAttivita and others), and I'm fixing them together so behaviour stays consistent.

I'll take the query from findByPK and, only when extraWhere is non-null, chain the dynamic string Where onto it before FirstOrDefault. That keeps the null default behaving exactly as today. I'll also forward extraWhere through the PK and object[] overloads instead of dropping it, and update the summaries. A test should check three cases. A matching extraWhere still returns the row. A non-matching one returns null. The same results come through the PK and object[] paths.